Cash Spin has no tests in the Velranex suite, and parts of it do not yet hold together. It still refers to reel set, constant and enum names that need settling before it can load. The game should build and load like the other Velranex titles. Its wheel bonus also needs a test that pins down how it behaves. Once started, the wheel should sit still until the player taps. It should then turn and land on the wedge the outcome chose. Before the bonus can end, it should count the prize up on its meter. Without a test, this flow can break unnoticed.

The Velranex test class already loads several games this way: GARRETRA, Eighty Eight Fortunes and Heavenly Riches. Each loads through a controller and its asset folders, runs some frames, checks its results and calls Unload. Cash Spin is not covered, and its namespace is not imported into the tests. Loading it through HDSlotCashSpinGameController with the HydraBase, HydraVelranex and CashSpin folders needs the game to compile first. CashSpinSlotGame still uses a qualified Animations.AnimationIds path and a PhantomAudio.FadeType value, and these probably need to become AnimationIds and FadeTypes.FadeType_SinusoidalInOut. It also wants a free games wedge value and a symbol mask offset. The game also needs its own reel set type, its symbol, bonus and timing constants, and a default payline time on the base reel set. I should confirm these are all the gaps.

I could drive the wheel through a real spin that lands the bonus scatter, but that depends on random reels. Instead I reach the wheel bonus held in pCashSpinWheelBonusRound and start it directly. I call ActivateBonusRound with wedge 7 and a prize of ten times the total bet, passing the slot's bet per line and total bet. That makes the outcome fixed. The private fields are read through the existing Field helper.

The test has three phases. First it runs 300 frames with no input. The wheel must stay stopped, and iBonusState must read 1, which I expect is the waiting-for-tap state. Next it sends one mouse-up, runs the logic once, and clears the input with ResetInputData right away so the tap cannot carry into later frames. The wheel must no longer be stopped. Last, RunUntil drives logic and graphics until GetIsBonusReadyToEnd returns true, failing after 6000. The wheel must then report wedge 7. The countup sprite's text must equal HydraUtil.GetMoneyStringFromPennies for the prize.

One edge case is the countup text. Its formatting depends on whether bet per line is at least 100, so the expected string uses the same condition. Comparing against a literal string would break when the bet changes. The test ends with Unload like its neighbours.